Looking up an account link by external system key sometimes returns the wrong link. A key that is only part of another stored key, such as "123" within "A1234", can match that other key. The lookup should match only links whose entire key equals the given one, ignoring case, so users resolve to their own account.

In GetAccountLink the external key is run through Regex.Escape, so metacharacters like dots or plus signs match literally, and then it is used as a case-insensitive regex against the stored keys. The pattern has no anchors, though. A regex match succeeds on any substring, so a short key hits any longer key that contains it, and the link returned depends on which document the query reaches first. Anchoring the escaped key with a caret at the start and a dollar at the end makes it match the whole key only. Dropping the regex for a plain equality query would also avoid the substring problem, but it would lose the case-insensitive match. A null key still skips escaping and passes through as before.

There are probably other lookups that build the same unanchored pattern, and they need a look. Tests should cover these cases. A key that is a prefix or a suffix of a stored key must not match. A key that differs only in case must still match. A key holding regex metacharacters must match itself literally.